The country list endpoint comes back empty on a fresh database and says "No Country found." The careers form needs a complete, ready-made list of countries without anyone having to enter them. The API should ship with the full set of valid countries and leave out any entry marked invalid.

Today the careers test expects GetCountryDataList to answer "No Country found." until a row is seeded. It then seeds India as valid and Atlantis as invalid, and expects India as the only country back. That is accurate for an empty table, but it means every deployment starts with no countries. At startup the app already calls EnsureCreated and then runs an embedded SQL resource, MRR_RuleGetMRRReportsList. The simplest fit is to add a CountryList SQL resource and run it in the same loop, not to seed from C# code. The script probably has to be safe to run again on each start, since the loop runs on every boot. That needs checking.

The test then changes meaning. There is no empty-state check any more. It seeds only Atlantis with IsValid set to false. It asserts that 249 countries come back, that "United States" is among them, and that Atlantis is absent. The exact count of 249 ties the test to the seed script and catches lost or duplicated rows. The Atlantis check still confirms that invalid rows are filtered out.